The xunit test classes for the game carry doc comments that point to outside tracking labels, such as "Issue 9" on the class and "JOBS 17", "JOBS 19" or "JOBS 20" on each test. Those labels mean nothing to someone reading the tests on their own, and they go stale once the tracker moves on. Each summary should say only what the test checks, in plain words, so the tests document themselves. This applies to the report tests and to the other test classes that use the same labels.

In ReportTests the class summary begins "Issue 9:" and ends with "(JOBS 17, 19, 20)". Every Fact summary opens with a "JOBS n:" prefix: ItemButtons, WinSavesStarsPaysAndOpensTheNextLevel, ReplayedWinWithVip, LoseReviveAndLeave and ReviveCosts. The text after each prefix already describes the behaviour well, for example the locked items before level 2, the 50-gem price for five items, VIP paying 3 x 33, and a revive costing a free revive, else 20 gems, else the shop. The labels only repeat a numbering scheme kept elsewhere, and a reader cannot follow it from the code.

I want the smallest edit. I drop the prefix and the trailing parenthesis, capitalise the first remaining word, and leave the wording otherwise as it is. I considered mapping the labels into test names or adding a trait attribute, but that keeps the outside coupling and touches code, not just documentation. Summaries that combine a label with words, such as "JOBS 22, menu steps:" in TutorialTests or "JOBS 18, level types 2-5:" in FightTests, keep the descriptive part ("Menu steps:", "Level types 2-5:"). RunTests, ShopTests, StartTests and MenuTests get the same cleanup so the labels are gone everywhere. A search for "JOBS" and "Issue" across the test project should come back empty afterwards, and that search is worth running on the remaining test files as well.

Nothing executable changes. The test bodies, the Run command strings and the save key and value arguments stay exactly as they are, so the tests should behave as before. No new test is needed. The check is that the project still compiles without XML doc warnings and that the suite passes unchanged.